Tunnel handling in the logger app has three problems. When a tunnel's token or port changes in the config file, the old tunnel is taken out of the gateway but left connected, unlike tunnels dropped from the file. When several tunnels disconnect close together, only the last one gets its scheduled restart, and a tunnel that has since been replaced or removed can still be reconnected. The comm-settings code also throws if the SNTP setting has no current value. Replaced tunnels should be shut down cleanly, every disconnected tunnel that is still in use should be restarted, and a missing SNTP value should be handled quietly.

When a config entry's TunnelToken or Port no longer matches the live tunnel, the code removes the tunnel from ConnectorsGateway.SiteConnectorCollections and calls AddTunnel(config). It never calls Disconnect on the old one, so that tunnel is orphaned but probably still holds its connection. The fix is to call tunnel.Disconnect() before removing it. That is the same handling the existing comment describes for tunnels dropped from the file.

The restart logic is worse. Each qualifying disconnect, meaning one where ConnectionState is not Connecting, creates a new 30-second timer in _tunnelRestartTimer, wires it to OnTunnelRestartTimer and sets _tunnelToRestart. Earlier timers are never stopped. The shared handler presumably restarts whatever _tunnelToRestart points to when it fires, so two close disconnects can restart the same tunnel twice and leave the first one alone. I could keep a per-tunnel dictionary of timers, but a closure is simpler. Each timer captures its own theTunnel and its own local timer reference. When it fires, it stops and disposes itself, then calls Connect only if the gateway still contains the tunnel. That check covers a tunnel replaced or dropped during the 30 seconds, which also ties into the Disconnect I am adding above: the Disconnect can raise a disconnected event and schedule a restart, and the check stops it. I still assign _tunnelRestartTimer and _tunnelToRestart because other code may read them. Whether OnTunnelRestartTimer is now unused, and whether the shutdown path still disposes _tunnelRestartTimer correctly, needs a look.

In the comm-settings method, EnableBackupInstrumentSetting.CurrentValue is null-checked, but for SNTP only the setting itself is checked, not its CurrentValue. The cast further down then throws when the value is null. Adding the CurrentValue check to the early-return guard makes SNTP behave the same as backup.

Tests should cover four things. Changing a tunnel's port disconnects the old instance. Two tunnels disconnecting within the window are each reconnected once. A tunnel removed before its timer fires is not reconnected. A null SNTP CurrentValue returns early without throwing.